When two different objects subscribe the same instance method as a screen-tag expression call handler or checker, unsubscribing one of them, or re-registering one of them, can silently drop the other object's subscription. The matching looks only at the method and ignores the object it is bound to. Unregister and re-register should affect only the exact handler passed in, method plus target object. Other instances' subscriptions should stay intact, so multiple logical units or screens can coexist.

Today UnregisterScreenTagExprCall and UnregisterIsScreenTagExprCall walk the invocation list and remove the first delegate whose Method equals handler.Method, then break. Because Target is never compared, a second instance subscribing the same method is treated as a duplicate. The register methods also call unregister first to avoid stacking, so registering instance B can evict instance A's entry, and A's unregister can evict B's. The fix is to require both the same method and an equal target, using Equals(d.Target, handler.Target). That handles static methods, where both targets are null, and defers to the target's own equality. The simpler alternative of plain `-= handler` is an option, but I keep the explicit loop with break so the one-entry-per-call behaviour and the structure stay the same. The comments that say the matching is by method only have to change with it.

The same method-only pattern exists for ParseLineEvent, ClassLoadEvent and GScreenTagExprCallEvent, so those get the same target check for consistency. One of them may use reference == on Target rather than Equals, and that is worth checking. A test should register one method from two instances, unregister one, and confirm the other still fires. It should also confirm that re-registering the same instance still fires only once, and that static handlers still dedupe.